In the report print panel, once a preview has been shown and closed, a following 印刷 no longer goes where the document is set to print. The preview's own print handling seems to stay on the document. Printing after a preview should reach the document's real destination.

When 表示プレビュー is chosen, the code shows PrintPreviewDialog1 over PrintDocument1 or PrintDocument2. Under Mono, the preview probably installs its own PrintController on the document and leaves it there after closing. A later print run then probably goes through that leftover controller instead of the one that was set before. The simplest fix is to save both documents' PrintController at the start of the preview branch and put them back once the dialog returns. Resetting to a fresh standard controller instead would throw away whatever the caller installed, so I will not do that.

The existing test only counts pages with 表示印刷 selected, so it never previews first. I'll extend it. It installs a PreviewPrintController on PrintDocument1 and clicks Button印刷 under the default preview, with a timer closing the dialog once it is visible. It then switches to 表示印刷 and clicks again. Asserting that the installed controller's GetPreviewPageInfo holds 8 pages shows that printing reached the document's own controller after the preview.